The enchant panel, the hero awaken panel and the clickable hero objects do not work when their scenes or prefabs are built in the player. Today the completion step fills in the single-object fields it knows about, but the enchant panel's unlock and attribute areas are left empty. List fields are never populated at all, so the enchant panel's weapon pictures and the awaken panel's tiers are empty. Hero objects also get no button wired to their click handler. These panels should open and behave like the others, with their areas, list entries and click handling in place.

Complete walks a loaded tree and, for each entry in Holds, finds components of the owner type and adds the named component, either on the owner's target or on a number of new children. Entries in Buttons get a button tied to a handler, and Under and Tabs do their own part. UI_EnchantPanel needs its unlockPanel (EnchantUnlockArea) and attributePanel (EnchantAttributeArea) held. Those are plain single-object fields with no extra children, so they fit Holds with a children count of 0. RealHeroObject's onClick handler fits Buttons in the same way ItemObject's OnClick does.

The gap is list fields. weaponImage on UI_EnchantPanel and tierList on UI_HeroAwakenPanel are lists, and Holds only adds components, never appending any to a list. I add a separate Lists table of owner, field and count instead of stretching Holds with a flag. For each owner found, including inactive ones, I read the field as a non-generic IList. I take the element type from the list's generic argument rather than naming it in the table, then add that many children, each carrying the component, and append each one to the list. This probably assumes the field is public and already initialised to a list instance. A null list or a non-public field would throw, so I still need to check both fields. I run the Lists loop after Holds and before Buttons, and I update Complete's summary to name Lists in that order.

A test should load a scene or prefab containing UI_EnchantPanel and UI_HeroAwakenPanel and check a few things. weaponImage should hold three entries and tierList one, each on its own child of the owner. unlockPanel and attributePanel should be set. A RealHeroObject should end up with a button that calls onClick.